The trend repository queries use a bare -1 for hourToQuery to mean "no hour filter, include the whole day". That meaning is hidden. The "all day" case should be expressed by a named value that readers recognise and that all the queries share.

In this machine-fault query, and in the connection-failure, machine-failure and load-index queries across the V1, V2 and base repositories, the hour filter compares SummaryDate.Hour to hourToQuery, or passes everything when hourToQuery == -1. The -1 probably comes from TrendHelper.GetHourToQuery when the interval covers a whole day. Because every query repeats the literal, the contract can silently drift if the helper's sentinel ever changes. The sibling files compare against the same bare -1, so I compare against (int)ETrendDetails.AllDay everywhere rather than adding a private constant to each repository. I still need to confirm that its value is -1, and that GetHourToQuery returns that same member.

I leave the sessSuport == -1 check alone, because that is a different sentinel with its own meaning. The SQL that EF produces should stay the same, since the cast enum folds to a constant. A test should pin two cases: an all-day request returns rows from every hour, and a specific hour returns only rows from that hour.